Several test classes in Security.Tests each keep their own private copy of two helpers. One reads the inserted key's certificates the way the business screen does and picks the signing certificate. The other checks which stacked panel a form is currently showing. The copies have already drifted: the renewal tests check the panel's position among the form's own controls, so they only work when the panel sits directly on the form. I want one shared version of each helper that every form test uses, so the renewal, seal/name and certificate-list tests all read certificates and panels the same way.

The renewal tests define two private static helpers. SignCert creates certreqLib.CertificateCollectionX by reflection and calls Load on it. It then invokes OneCertHelper.GetCertList, which also sets Program.ContainerNames, and returns the single certificate whose UserAge is "签名". OnTop fetches a panel field and asks whether form.Controls.GetChildIndex on that panel is 0. Every step of CFCAForm waits on OnTop, for panInfo and then panPay, and the old and renewed certificates are both read through SignCert.

The same ideas are repeated elsewhere. The certificate-list tests have their own CertList with the same reflection. The seal and name tests use a Front helper and their own SignCert, which probably sit in the block that is being removed near the end of that file. Keeping three copies means a fix to one does not reach the others. The renewal version of OnTop has a real limit: GetChildIndex on form.Controls only works for a panel that is a direct child of the form. If a panel is nested in a container, the call probably throws and does not simply return false, so the Until loop would fail instead of waiting.

I am moving these into the shared fixtures. StandIns gets a public CertList that returns the rows string and fills the caller's list. It also gets a SignCert built on top of CertList, so certificates are read in one place and Program.ContainerNames is set the same way everywhere. Ui, which already has Get and Click, gets OnTop. The new OnTop looks the panel up in p.Parent.Controls rather than in form.Controls, so it works whether the panel lies on the form or inside a container. The form parameter remains only as the place the field is read from. I could have promoted one of the existing copies unchanged, but the renewal copy has the form.Controls limit and the seal copy has a different name. A single neutral OnTop on Ui fits better with Get and Click.

In this file the work is mostly mechanical. The private SignCert and OnTop go away, and each call site calls StandIns.SignCert or Ui.OnTop instead. The End helper and Pump stay as they are. The loop that keeps inserting keys until the serial has no "ca" in it also calls the shared SignCert. So does the InstallCert test that copies ProviderName into CertHelper.cspName. The List and Panel usages this file needed only for the old helpers may leave some usings unused, and I will check that. In the seal/name test file, Front becomes Ui.OnTop and SignCert becomes StandIns.SignCert. In the certificate-list file, CertList becomes StandIns.CertList.

One edge case needs care. The certificate-list test asserts that a key with an unreadable subject gives "" and leaves Program.ContainerNames at "c0,c1". The shared CertList must therefore pass the list through and return GetCertList's string exactly as it comes back, without clearing anything. SignCert still uses Single, so a key with no signing certificate, or with two, still fails loudly, as it did before.

No new test is needed; the existing tests pin this change down. The renewal flow must still see the serial unchanged while the bill is unpaid. After PayBill it must see a new serial with a later NotAfter, and the old container directory must be gone. The zero-priced product must still renew without a QR code. The seal tests must still reach panPay and then panFP. If OnTop judged panels differently, the Until waits would time out, so these runs also check that Parent gives the same answer as the form for the panels these forms use.